The growth-curve report code doesn't build against the language enumeration, and it is hard to read. Its language checks use a mix of names: LANG_ENG, INI_MAY, LANG_KSA, LANG_RUS, ARA, INI_LAB. Other parts of the project use yet other spellings, such as Korean, LANG_EN and Spanish. The enumeration now uses one scheme of three-letter codes (ENG, MAY, ARE, RUS, ITA and so on), and this report has to compile against it. Every language-specific behaviour must stay tied to the same language: comment ordering, default comments, text substitution, font size, title keys and reference values.

The report code branches on gnu_SYS_Language in several places. For English and Malay, the four comment slots are arranged as comment then rank text, with sFeel0 through sFeel3 set accordingly. For the Arabic variant, the default height and weight comments are loaded from the HeightComment100 and WeightComment100 keys of INI_KIKO_CURVE_RESULT_TEMP instead of "*****". For Russian, " til " is replaced with " å " in the rank text or in the default weight comment, depending on the height and weight position bands. For Arabic, the comment font drops to 7 points in two drawing blocks. For the language that the comments call INI_LAB, the title keys cum_height, cum_weight and man_age get an "_it" suffix. For English, the 10th and 90th reference lines print "10" and "90" as strStdValue.

All of these compare against enumeration members whose names no longer match the enumeration. Other files are moving to three-letter codes: KOR, ENG, CHN, JPN, GER, POL, NOR, ITA, ARE, THA, TUR, RUS, PRT, SPA. The old spellings here won't resolve, so each comparison needs to point at the member that stands for the same language under the new scheme.

Most of the mapping is direct: LANG_ENG becomes ENG, INI_MAY becomes MAY, and LANG_RUS becomes RUS. INI_LAB is the one whose branch appends "_it" to the title keys, so it means Italian and maps to ITA. Both LANG_KSA and ARA are Arabic, and the new scheme has a single ARE member. The default-comment check becomes a plain ARE test. The two font checks that compared against both old Arabic names become "ARE || ARE". That is redundant, but it is a faithful rename, and it behaves exactly like a single ARE check. I'm keeping the conditions structurally as they are rather than restructuring the branches. This step is a rename, and mixing in logic changes would make it harder to confirm that behaviour is preserved. The surrounding comments, including the one that still says "INI_LAB", stay as they are for now.

I shouldn't reach for a string comparison against gnu_SYS_Language.ToString() or against the language file code (the "LANG_IT"-style strings) to dodge the naming issue. The enumeration is the typed source of truth, and the other files also compare directly against members. There is one knock-on effect worth a look elsewhere: image folder paths are built from gnu_SYS_Language.ToString(), so renaming members changes the folder names the program looks for. That has to be handled alongside this work, though not in this file.

Edge cases are mostly about collapsing names. If the old LANG_KSA and ARA really meant two distinct Arabic setups, mapping both to ARE merges them. The comparisons here already treated them the same for the font, and only LANG_KSA got the translated default comments, so ARE now gets those comments. MAY also needs to exist in the enumeration; I should confirm that, because the language-file lookup doesn't obviously list a Malay entry.

A test should pin down each branch by language. With ENG or MAY, the comment slots are ordered comment then rank text. With ARE, the default comments come from the HeightComment100 and WeightComment100 keys, and the comment font is 7 points. With RUS, the " til " substitution happens in the in-range, low-height and high-height cases. With ITA, the titles read the "_it" keys. With ENG, the reference labels are "10" and "90". A non-matching language such as KOR should take none of these paths.